A poll can run while a device connection is being closed. Disconnect closes the SDK socket and clears the handle without waiting for the data-receive path, so a poll may use the socket while it is closing or just after. Disconnect should never overlap with a read. Connect should also always free its unmanaged config buffer, including when the connection attempt fails.

Right now Disconnect calls JdkSdkMVPDisconnect, sets m_jdkSocketHandle to 0 and stops myTimer, all without taking mDataReceivedMutex. The receive side holds that mutex, and Connect also takes it around the native connect. Disconnect does nothing to keep a poll from running at the same moment. I'll put the close, the handle reset and the timer stop inside WaitOne and release in a finally, so the mutex is freed on any exit, including an exception from the native call. Clearing the handle inside the lock means a poll that waits for the mutex should see 0 afterward. I still need to check that the poll path actually tests for a zero handle. Stopping the timer alone wouldn't be enough, because a tick already in progress can still be reading.

In Connect, Marshal.FreeHGlobal(pConfig) only runs after the handle check, so an early return on a failed connect leaks the buffer. I'll free it right after the mutex is released, once the native call no longer needs it. The sibling device classes need the same two fixes. A test should start a slow poll, call Disconnect during it, and check that the close waits until the poll releases the mutex.